Pressing Escape pauses the game but never resumes it. A second press from the pause state does nothing, so the game stays frozen unless some other menu resumes it. The check also fires on every frame the key is held, not once per press. Escape should toggle pause on each distinct press, and the engine walkthrough and tests should prove that a pause is followed by a resume.

In Control.Update the check uses Input.GetKey(KeyCode.Escape), which is true on every held frame. The resume branch is also nested wrongly. It is the else of the "blocked" test, which sits inside the GAME_PLAY case, so it only runs while the state is GAME_PLAY and can never see GAME_PAUSE. I'll switch to GetKeyDown and move the resume into the else of the GAME_PLAY check. Then a press while paused sets timeScale back to 1 and the state to GAME_PLAY.

This walkthrough currently holds Escape through keysHeld and then forces GAME_PLAY and timeScale 1 by hand, standing in for a resume menu. With key-down semantics, the Frame helper has to clear Input.keysDown after each Update so a press lasts one frame. The Escape loop then adds a fresh press each time and runs three frames. The first should be blocked by SaveMe, then SaveMe is destroyed, so the second should pause and the third should resume. That makes the manual reset unnecessary. The tests should get the same Frame clearing and a second press that asserts GAME_PLAY and timeScale 1, whether or not the first press was blocked.